GetBounds accepts an includeMargins flag but ignores it, so callers who ask for bounds that include node margins get only the plain node rectangles. Margins should be honoured when requested, so that layouts and spacing built on these bounds leave room for them.

Today the node loop in GetBounds takes node.Layout.Bounds as is. A comment says margins are registered under LayoutKeys.NodeMarginDataKey, that the class holding that key is not yet available, and that includeMargins is therefore not applied. The flag is accepted and then silently dropped, which misleads callers and probably yields bounds that are too tight wherever margins matter.

When includeMargins is set, I plan to replace nodeBounds with the result of the existing helper W3.Kwt.ywh(graph, node), which takes the graph and the node. I expect it to return the node's rectangle grown by its registered margins, and I need to check that before relying on it. Using the helper avoids hand-reading the margin data key here. Node labels and edges still go through the same accumulation afterwards. I also update the summary so it mentions margins. A test should give a node margins and check that the bounds grow only when the flag is true. It should also check that a node without margins gives the same result either way.